The message-type and language enums have been reworked so each value describes its meaning (what the popup tells the player, which language) rather than using the old prefixed server-style names. The settings dialog still refers to the old value names and to an unqualified prefab-instantiation call, so the project no longer compiles. The dialog needs to work as before. The Google Play sign-in failure, credits, restore and backup popups should show the same texts. The community link should still pick the Korean page for Korean players.

SettingDlg builds its popups by passing eNET_MESSAGE_TYPE values to NetMessageList.Get. It uses NET_MESSAGE_SET_NOT_CONNECT_GOOGLEPLAYER when Google Play sign-in fails, NET_MESSAGE_SET_CREDIT_STRING for credits, and NET_MESSAGE_SET_RESTORE_CLICK and NET_MESSAGE_SET_BACKUP_CLICK through CheckConfirm. The community-link handler compares the current option's _eLang against eLanguage.KOREAN. Those members have been renamed in the enums. The new names are OnGooglePlayAuthFailed, Credit, SaveRestoreWarnning, SaveBackupWarnning and eLanguage.Kor. Every one of these references now breaks the build. The sibling dialogs (PurchaseDlg, ADAppListDlg, ItemEnchantDlg, SkillEnchantDlg, LobbyUIInteraction) are being moved to the new names in the same sweep, so this file has to follow.

I could add obsolete aliases to the enums so old call sites keep compiling. I'd rather update the callers. Aliases would leave two names per message, and nobody could tell which one the message table actually keys on. The "Warnning" spelling looks odd, but it has to match the enum member exactly, so I keep it as is. The Initialize call to Instantiate is failing to resolve as well. Probably BaseDialog no longer provides the inherited Object.Instantiate, so I qualify it as GameObject.Instantiate, the same way PurchaseDlg does. That works whatever BaseDialog derives from and changes no behaviour.

One thing still needs a look. NetMessageList.Get has to map each renamed key to the same text it used to show. If the table is indexed by enum name or ordinal, a rename or reorder could quietly swap messages. The language comparison still runs at click time, so switching language after the dialog is built still chooses the right page. Only the enum member name changes. The URLs, popup types and release callbacks stay untouched.

Tests should check that each settings button opens a popup with the expected message. That covers the Google Play failure, credits, and the restore and backup confirmations. A Korean game option should open the Korean community page and any other language should open the other page. The dialog should also still instantiate and sit under the given root at the origin. A compile check across the whole project would catch any remaining old member names in the files not covered here.